Command handling on project tree nodes is inconsistent. Every handler behind a node implements the shared handler interface, but each one names its "can this command run?" and "run this command" members differently: CanSelect/Execute in one place, QueryStatus/Execute in another, GetCommandState/ExecuteCommand in a third, and CanHandleCommand or QueryCanAdd elsewhere. Reading, wrapping or forwarding between handlers therefore means remembering which spelling each class uses. I want one handler contract with the same two member names everywhere, and every existing handler moved onto it without any change to which commands are claimed, allowed or dropped.

ProjectTreeNode is the root node of a project tree. It implements ISessionState, IProjectNode2 and the handler interface, and it wraps a second handler. Its query method always answers true for ActionValue.c and passes everything else to the wrapped handler. Its execute method handles ActionValue itself. For any other command it forwards only when the wrapped handler answers exactly true, so a null or false answer drops the command. The nested LoadingNodeBase and ErrorNodeBase receive a handler in their constructors and expose it as Context. Context is the member IProjectNode2 requires.

The problem is the contract itself. Across the implementers, the query and execute members carry at least four different pairs of names. I am renaming the interface to CommandHandlerBase and making QueryCommandState and HandleCommand the only names it uses. Renaming the interface at the same time helps me: every place that implements it, stores it or takes it as a parameter has to be revisited, and the build points out each one I miss. In this file that means the class's base list, the handler field, the constructor, the Context property, the two nested node constructors and their Context properties, and the forwarding calls inside both methods. IProjectNode2.Context, IItemProcessor with its Process signature, the generic node base that holds _Context, and UnitTestNode's handler arrays all switch to the new type along with it.

Renaming the methods in place works for the small private handlers: DefaultCommandHandler, LinkedFileCommandHandler and UnitTestCommandHandler. AddItemHandler and ItemCommandHandler are different. Their query members, QueryCanAdd and CanHandleCommand, are public virtual, and subclasses such as CMakeProjectCommands and TargetCommands may override them. For those two I add explicit interface implementations that forward to the existing members, so overrides keep working under their current names. AddItemHandler's HandleCommand forwards to AddNewItem. ItemCommandHandler only gets the explicit query; how its execute side meets the interface still needs a look once it compiles.

The behaviour that must not move is the null-versus-false distinction. DefaultCommandHandler claims only o2 and returns null for everything else so that other handlers can take it. LinkedFileCommandHandler ignores anything that is not m2 or h2. ProjectTreeNode drops a command on either null or false. UnitTestCommandHandler routes EnableUnitTests through Process so that one call enables every selected test node. That call now builds an array of the renamed type, and its result comes back through the out parameter rather than by changing the input array.

Tests should check the following. ProjectTreeNode answers true for ActionValue.c regardless of the wrapped handler. It does not forward HandleCommand when the wrapped handler answers null or false, and it does forward on true. DefaultCommandHandler still returns null for commands other than o2. A subclass override of QueryCanAdd or CanHandleCommand is still reached when the handler is called through the interface. Enabling unit tests with several nodes selected still goes through Process once.